In the internet maps module, a newly added map provider can show the wrong icon in the provider combo box. The item's value and position are correct, but its picture does not match the map image that was just added to the image collection. Each new provider should show its own icon.

When a provider is not found, the code adds mapInfo.imageMap to imageCollection, then builds an ImageComboBoxItem using items.Count both as the value and as the image index. It also stores that count in mapInfo.IndexImageMap. The comment assumes the item count and the image count always move together. That holds only if the image collection starts with exactly as many images as there are items. If the collection already holds extra images, or some items were added without an image, the item points at some other picture. The index of the image just added is always imageCollection.Images.Count - 1, right after AddImage.

So I keep items.Count as the value, since the value and position match, and IndexImageMap is probably used elsewhere as an item index. I change only the image index, and I update the comment to match. I should still check whether anything reads IndexImageMap expecting an image index. A test should seed the collection with a different number of images than items, add a provider, and confirm the icon matches while the value still equals the old count.